The speed-ordering expression that groups pending actions in the GameManager's action resolution loop is cluttered with redundant (int) casts around each conditional term. That makes the priority calculation harder to read and maintain. Tidy it up without changing how actions are ranked.

The grouping key in actionPool.GroupBy adds four conditional terms. An Instant effect adds 8, belonging to turnPlayer adds 4, a Quick effect adds 2, and anything not Slow adds 1. The groups are then ordered descending and the first group is taken as highestSpeed. Each ternary already yields an int literal, so wrapping each one in (int) does nothing except add noise. Dropping the casts leaves the same sum, the same keys, and therefore the same ordering. I'm keeping the additive bit-weight scheme rather than rewriting it as a chain of OrderBy/ThenBy calls, since the rest of the loop depends on grouping by a single key and picking First().

No behaviour changes, so there are no edge cases to handle. A test should still pin down that the ordering is unchanged. An Instant action from the opponent has to outrank a Quick action from the turn player. Among non-Instant actions, anything from the turn player has to outrank the opponent's. Slow actions have to come last within each player's tier.